Several comments in the modification distribution code describe behaviour the code does not have. The ApplyGroupUpdate summary says every operation other than Create and Update is ignored, though Delete removes the group. Two other comments make claims beyond what the code guarantees. Readers rely on these comments, so they should match the code exactly.

This is part of a readability pass that also renames unclear locals in the update wizard. In this file the code stays as it is and only three comments change. The catch block rethrows the first inner exception of an AggregateException through ExceptionDispatchInfo. A bare throw follows it, and the comment justifies that throw by saying it satisfies the compiler. The segment loop merges each page of results with Union, and its comment claims Union removes repeated rows across segments. Whether it does depends on how the update type defines equality, which I have not confirmed, so the comment should not promise deduplication. The ApplyGroupUpdate summary is simply wrong, because the method also handles Delete by removing the group.

I am trimming the first two comments to what plainly holds: the trailing throw never runs, and the sequence stays lazy until the constructor sorts it. I am rewriting the summary to list Create and Update handled together, Delete removing the group, and anything else ignored. Behaviour does not change. A useful test would pin down that a Delete update removes the group and that an unknown operation leaves the groups untouched.